When a Galileo void MIR arrives for a ticket that was already invoiced on its own, the import does not settle the invoice. The voided ticket should end up with type "V" and no longer active. Its invoice should be reversed by a storno invoice: one linked to the original, carrying the negated total and negated detail lines, with the original invoice pointing back to the storno. The void file should be marked imported like any other. Without this, voided tickets leave live invoices behind and accounts no longer match what the agency actually sold.

As the test helpers are written now, every MIR they produce is an ordinary ticket. WriteMir builds the header with Header(), and the second header line puts a fixed blank between " 1200" and the class field. That blank is the slot that says what kind of MIR this is. A blank means a ticket and "V" means a void. Because the slot is always blank, no test can give the importer a void. The rule I want to pin down, a void stornoing a ticket that was invoiced by itself, can't be expressed yet.

I'll let Header take the indicator as a parameter. I'll add a WriteMirOfKind helper that takes a name, an indicator and the sections. WriteMir then becomes a thin call to it with a blank indicator, so every existing test keeps writing exactly the same file. I could have added an optional parameter to WriteMir instead. That doesn't work cleanly, because WriteMir ends in a ParamArray, and VB does not allow an optional parameter in a procedure that has one. A separate helper with an explicit array keeps the intent readable. The void call just passes an empty array, since a void needs no sections beyond the header and passenger.

The test sets up the real situation. It turns on center_FlightTicketInvoicing, imports a regular MIR, and then builds the invoice by hand. That invoice is an istInvoice in HUF worth 135000, with two istInvoiceDetail rows pointing at the ticket. The fare row is 112000 and the tax row is 23000, which add up to the header total. Then the ticket's ft_inv_UniId is set to the invoice. Building the invoice directly keeps the test independent of whatever creates invoices during import. It also pins down what "invoiced alone" means here: one ticket on one invoice.

After the void MIR is imported, the test checks several things. The import should not add a second ticket row. The single row should become ft_Type "V" with ft_SysActive false. A storno should exist with inv_inv_UniId_Storno equal to the original invoice and inv_Price of -135000. Its detail rows should sum to -135000 in gross price. The original invoice's inv_inv_UniId_Storno should point at the storno, so both links are covered. The void file should count as imported, as AssertImported already checks for the other kinds.

The production side still needs a look. The import probably reads that indicator already, or has to start reading it. It then has to match the void to the existing ticket by number rather than insert a new one, and create the storno invoice with negated header and details. Cases worth thinking through: a void for a ticket that has no invoice (it should just be deactivated), and an invoice covering several tickets, which this rule deliberately leaves out. The test uses the same number for the ticket and the invoice name, so any lookup by ticket number must line up with what WriteRegularMir writes.

I'm not writing tests for the shared-invoice or missing-ticket cases in this step. The single scenario fixes the amounts and links that matter most, and the helper makes it cheap to add the other void cases later.